Door status and gateway connection updates never reach connected SignalR clients. The two status methods build a status object and then drop it, so dashboards watching a partition or customer never see live changes. Each update should be pushed to subscribed clients as it happens.

Right now the method that handles door status fills in `statusInfo`, setting `timeZone` and `status` only when their nullable inputs have values. The gateway-connected method does the same work, setting `connected` and, when `LockConnected` has a value, `lockConnected`. Then both return without sending anything, so nothing ever leaves the server. The methods already compute `partitionSuffix` and `customerSuffix`, which look like the group names clients join. What is missing is the broadcast itself.

I'll finish each method by calling `_hubContext.Clients.Groups` with both suffixes and `SendAsync("status", (object)statusInfo)`. This matches the equivalent methods in the other controller. Sending to both groups in one call will make the hub send twice to a connection that is in both groups, though that is worth confirming. The `(object)` cast probably matters because `statusInfo` looks dynamic, and the extension call needs a static type. Fields left unset stay off the payload, and clients probably treat them as unchanged. A test should check that one "status" message goes to both groups and carries only the fields that were provided.